The RaldeRa text box control cannot be created when the application runs on Mono's WinForms. That runtime lacks the DPI-changed events the control subscribes to, so building any form that uses it fails. The control should work on Mono and stay unchanged on .NET Framework. This matters because the PelriRa/QuameVel windows now run under Mono.

Right now the setup routine wires every inner `textBox` event to a forwarding handler, including `DpiChangedBeforeParent` and `DpiChangedAfterParent`, all in one block. Mono's System.Windows.Forms has no such events. The JIT resolves those event accessors when it compiles the method that references them, so compiling that setup method throws `MissingMethodException`. The whole control, probably the `ColoredTextBox` the QuameVel dialogs use, then fails to construct. A try/catch placed inside the same method would not help, because the failure comes before any of its code runs.

So I am moving just those two subscriptions into their own small method. I mark it `NoInlining` so the JIT compiles it separately, only when it is called. The caller wraps the call in a try that catches only `MissingMethodException`. On .NET Framework the events still forward to `OnDpiChangedBeforeParent`/`OnDpiChangedAfterParent` as before. On Mono the DPI forwarding is silently skipped and all other event wiring carries on.

I prefer this over reflection or conditional compilation, because one binary serves both runtimes and the normal path stays strongly typed. The catch must stay narrow so real errors are not hidden. A test should pin down that the QuameVel windows, under Mono, can open and set text in these fields.